The gateway's ActiveMQ listener does not take messages off the queue correctly. Its session runs in transactional mode, but the listener handles each message as if acknowledgement alone were enough: it acknowledges on success and recovers on failure. In a transacted session that probably does not finish the work, so messages handled successfully may come back again and again. I want each message removed from the queue once it has been sent to the gateway. A message whose send fails should still go back for another attempt. Duplicate deliveries to the on-demand side are the real cost here.

The listener opens its connection with AcknowledgementMode.Transactional, so every session it creates is transacted. OnMessage does the work for each message. It builds the message context, copies the non-header properties, sends through SendOpOdMessage.SendMessageToOdg, and then calls receivedMsg.Acknowledge(). In all three catch blocks it calls m_session.Recover() and then sleeps for a minute. The comments explain this in acknowledgement terms. A transacted session works differently. Consumption is only final when the session commits, and Acknowledge probably has no effect on it. Nothing in this method ever commits. So a message that went through still belongs to an open transaction, and it can come back when the session closes or the broker reconnects. Recover is also the wrong call for a transacted session. NMS probably rejects it, which would throw a second exception from inside the catch block.

The fix is to use the transaction properly. I'll call m_session.Commit() right after the send succeeds, and swap Recover for m_session.Rollback() in the IPPException, NMSException and general catch blocks. Rollback puts the message back for redelivery, and redelivery is set to unlimited (-1). The one-minute sleeps stay where they are. I'm leaving receivedMsg.Acknowledge() in place because it does no harm. The code could also suggest switching to client acknowledgement mode so Acknowledge and Recover make sense again. I don't want that, because it changes how the session behaves in the rest of the service and how redelivery is counted. Fixing the calls is the smaller, more local change.

Order matters. Commit has to come after the awaited gateway send and before the "AMQ ack" debug log, so the log only appears once the message is really gone. If Commit itself fails, it will most likely raise an NMSException. That lands in the broker-error catch, which rolls back, tries TryRecoverActiveMQ, and waits. The message is then redelivered, and the gateway may receive a duplicate. That is acceptable compared with losing the message. If Rollback throws inside a catch, the exception leaves OnMessage. That is no worse than Recover today, but it still needs a look. The comments near the connection setup and the send need rewording so they describe commit and rollback, not acknowledgement and Recover.

There is also an unrelated compile problem. The file aliases MGOPGCommon.Shared.Messaging as Messaging. A namespace Galbemex.Services.OPGateway.OPGatewayService.Messaging now exists, and the new service class imports it, so inside this namespace the name Messaging becomes ambiguous. I'll alias MessageHeaderPropertyNames directly and call MessageHeaderPropertyNames.MessageHeaderContains in the loop that copies properties.

A test should check four things. After a successful send, the message is no longer on the queue, and it is not delivered again after the consumer reconnects. When SendMessageToOdg throws an IPPException, the message is rolled back and delivered again. Commit is never called on any failure path. Application-defined properties are still collected the same way as before.